The protobuf Read methods for the msg types use a loop variable called `num` to hold the value returned by `ReadFieldHeader`. The name doesn't say what it holds. Anyone reading or editing these switch statements has to stop and work out that `num` is the wire field number and not a count or an index. I want the variable in every one of these Read methods renamed to something that states its meaning, applied the same way in every file that has this pattern. Wire format, field handling and behaviour must stay exactly as they are.

Each Read method, such as the ones for PlayerSimpleInfo, PlayerSimpleInfoList, PlayerTitleInfo, PlayerTreasureChestInfo, PlayerTreasureInfo and PlayerXinYueData, declares `int num`. It assigns `reader.ReadFieldHeader()` to it in the loop condition, keeps looping while the value is greater than zero, and switches on it to dispatch to `case 1:` and the other field cases. Some of these methods already have comments explaining that the value is the field number and that fields can arrive in any order. Even so, the identifier itself says nothing, and the comments end up doing work that the name should do.

I'm renaming `num` to `fieldNumber` because that is exactly what protobuf calls the value, and it matches the case labels that follow it. I considered `tag` or `field`. I'm not using them because in protobuf terms the tag is the combined number and wire type, and `field` could be read as the field value. The change is only a local rename: the declaration, the assignment inside the while condition, and the switch expression. I'm keeping the loop shape as it is rather than restructuring it. A pure rename is easy to review and can't change how unknown fields fall through to extension data.

There are three places to watch in each method. The first is the assignment inside the loop condition. The second is the switch expression. The third is any other read of the variable. In at least one related file the check is written as `if (num != 1)` rather than a switch, so I can't assume every use is a `switch`. I need to search each method for every reference, or the build will fail. I also have to check that no method already has a local or parameter named `fieldNumber` that would clash. The other parameters I see are `obj`, `reader`, `source`, `instance`, `value` and `__pb__reader`, none of which conflict. The same pattern repeats across several other files in the msg namespace, including CommodityChange, CSGetRedbagRes, PlayerGameStatis, SPveFightInfo, the GameFriend responses and the PlayerClient types. All of them need the same rename so the code stays consistent.

Behaviour doesn't change, so the compiler is the main check. Existing round-trip serialization tests for these messages should still pass. It would also help to pin down that a message with out-of-order fields, and one with unknown field numbers, deserializes the same way as before.